The PLAYTIME_EVENT game-data handler applies the play-time event data and then reports failure, because the handler returns false. Callers get a failed result for a response that was actually processed. It should report success like the neighbouring data types do.

In the switch over eGetGameDataType, the PLAYTIME_EVENT case deserializes the incoming parts into arrays. Either part can be missing and is then passed on as null. When the play-time data is present, the case also stores its ResetTs into _loginTimeData.PlayTimeEventResetTime. After that it hits a plain break, so control falls out of the switch to the method's false return. The comment above the case even admits this. The case just above returns true, and so does the one below, which returns true whether or not anything was applied. PLAYTIME_EVENT is the odd one out, and that looks like an oversight, not a rule.

The fix is to make the case end with return true, matching its siblings, and to reword the comment so it says the case returns true after applying the data. I'm not adding a null-or-empty check to return false here. The next case's comment says it returns true even when nothing was applied, so the same lenient rule fits. Callers that currently retry or log on false should probably be checked. A test should send a PLAYTIME_EVENT response, with and without the play-time part, and assert that the handler returns true and that the reset time is set only when that part is present.